The grammar parser code that turns a column expression followed by a call into a qualified function name relies on explicit casts that look redundant: one to SQLQualifiedName on the column, one to AstToken on the new identifier. Clean them up to make the parser easier to read and maintain.

When a column expression is followed by a call that turns out to be an SQLExpressionFunction, the parser prefixes the function name with the column's qualified name. It then disposes the column expression and, if the first name part is not already an AstTokenIdentifier, replaces the last name with a new identifier built from function.Name[0].Token. Both calls carry explicit casts: the Column property is cast to SQLQualifiedName before AddPrefix, and the identifier is cast to AstToken before AddName. If Column is already typed as SQLQualifiedName and AstTokenIdentifier derives from AstToken, these casts add noise and nothing else. I should confirm both of those in the project before dropping them.

I want to drop only the casts and keep the rest of the logic exactly as it is. That includes the continue path and the use of RemoveLastName followed by AddName. One risk is overloads. If AddPrefix or AddName has more than one signature, removing a cast could send the call to a different overload. I still need to check that each resolves to the same method. The change should not alter behaviour. Existing tests that parse qualified function calls such as schema.func(...) should still pass and give the same name parts.